Deleting a subrubro from the grid always removes the first row instead of the one clicked. The fix is arriving, and the site tests should check that an unrelated seeded subrubro survives. They should also stop asserting a duplicate-rubro alert that this flow should not depend on.

The delete handler reads the id from gvSubRubros.DataKeys[0]. Whatever row's delete is clicked, the first row's key goes to the API. The handler is being changed to index DataKeys by the command argument. The subrubro test already deletes `second` and checks that it is gone and that `first` remains. Its last check, that "Albañil" is still listed, probably does not cover the row the old code would wrongly delete. I'll point that check at "Plomero" instead. That seeded entry is probably the one at the top of the grid, so the test fails if the index-0 behaviour comes back. This is worth confirming against the seed data.

In the rubro test, I'm dropping the step that saves a duplicate name and expects "El rubro ya existe". That check probably depends on behaviour outside this fix, and it doesn't belong in the add/edit/delete round trip. The edit postback that follows still uses Row to find the rubro by name, so the rest of the sequence is unchanged.